The static holder classes in the Bootstrap namespace each declare an internal int field whose only job is to force their static initializers to run. The field goes by a different misleading name in each class: Generation, InitCount, Revision, LookupCounter and others. These names suggest a counter or version number. We want one consistent name across all of these classes, so that readers stop looking for counting logic that doesn't exist.

In this file the holder class keeps a memoized ManagerByConnection factory next to an int field called Generation, which starts at 0. Nothing shown increments or compares it. Its sibling holders use the same trick, and elsewhere callers such as the AppLogger and SQLiteDBList static constructors assign or read the field only to touch the holder type and run its static initialization. Calling it Generation, InitCount, ServiceTableVersion or Revision implies that it tracks state, which misleads anyone maintaining it. I'll rename every one of these fields to InitTrigger. That name says what the field does and is the same everywhere. I'm not adding comments to the existing names, because a shared name also makes the pattern easy to grep.

Each rename has to be matched at every site that reads or writes the old name. The callers shown already write to InitTrigger. References to Generation itself probably sit in files I still need to check. Because the field is internal, nothing outside the assembly should break. A build plus a test that first touches each consumer, for example SQLiteDBList.Instance, and sees the memoized factories already set up is enough.